The HART sensor settings page has several defects. Its paging controls (the page-number label and the previous/next buttons) do nothing when tapped. The list's first page count is based on the unfiltered parameter list, so it disagrees with later refreshes. When a user enters a value that the parameter rejects, nothing happens: no error is shown and the page is not notified. Also, reading a parameter can throw a HART communication exception that escapes and breaks the refresh. The page should page correctly, report rejected values the same way it reports failed writes, and survive read errors.

In the designer setup, `lblPageNo`, `btnPagePre` and `btnPageNext` get their styling and visibility, but no `Tapped` handler is attached to any of them. Even when they become visible, tapping them does nothing. I am wiring each one's `Tapped` event to a handler named after the control: `lblPageNo_Tapped`, `btnPagePre_Tapped` and `btnPageNext_Tapped`. No other file changes, so those handler methods have to exist in this class. If any is missing, I add it as part of this change, and I still need to confirm they move `pageList` and update the indicator.

When the page list is built, `TotalItemCount` starts at `list.Count`. The existing comment admits that later refreshes use `ilist.Count`, the filtered list. Until the first refresh, the page count and the rows can therefore disagree, which can produce empty trailing pages or wrong indicator state. Starting from `ilist.Count` makes the first state match the refreshed ones. I am changing the value rather than the later refreshes because the filtered list is what the rows actually show.

The three write paths are the float editor, the unsigned-integer editor and the enum row-list selector. Each clones the param and calls `SetValue`, and only proceeds when the result is not -1. The -1 case falls through silently. `writeSensorSettingException` stays null and `SensorSettingWritten` is never raised, so the caller believes nothing happened and the user gets no feedback. I am giving each -1 branch the same behaviour. It sets `writeSensorSettingException` to an `ArgumentOutOfRangeException` carrying the parameter name, then invokes `SensorSettingWritten` with the clone. That way the existing listener, which presumably already inspects the exception after a failed device write, reports the rejection through the same channel. I considered validating the range up front in the editors, but `SetValue` already is the authority on acceptable values, so reacting to its result avoids duplicating limits.

`SensorSettingWritten.Invoke` is called directly with no null check. That is worth confirming against how the success path raises it. If a subscriber is always attached it is fine. Otherwise the new branch could throw a null-reference exception, and I should match whatever guard the existing code uses.

The read routine calls `OnlineHartDDDevice.SendCommand(param.ReadCommand, null)` and immediately dereferences the returned `HartError`. A `HartException` from the transport currently propagates out of the refresh. I am wrapping the call so a `HartException` leaves `newError` null, and I am requiring `newError != null` before trusting `IsNoError` and `param.IsGood`. A thrown exception then follows the same path as a device error, the else side, which presumably counts toward `_HartNoResponse`. I still need to check that the else branch does not dereference `newError`, or it will now hit a null. I am catching only `HartException` so that unrelated bugs still surface.

For tests, I want to pin down several behaviours. The initial `TotalItemCount` should equal the filtered count when filtering removes items. An out-of-range value in each of the three editors should raise `SensorSettingWritten` with a non-null `ArgumentOutOfRangeException` naming the parameter, and should send no write command. A read that throws `HartException` should not escape and should not reset `_HartNoResponse`. Finally, tapping the previous and next buttons should change the displayed page.